The Vtiger datasource code contains locals that are assigned and then never used or only returned right away, such as the logout result in FinalizeVtiger and several temporary return values. These produce compiler and analyzer warnings and clutter. Remove them without changing behaviour.

FinalizeVtiger stores the result of logout in logoutResult, which is never read afterwards, and then clears _loginResult. That probably draws an unused-variable warning. In three of the request methods, the try blocks assign getApiResult(result) to returnValue and return it on the next line. The temporary adds nothing. I keep the logout call itself, because its side effect of ending the session is the point. I only drop the assignment. The temporaries become direct returns of getApiResult(result). Because each call stays inside its try, any exception getApiResult throws still reaches the same catch (Exception ex) handler.

Nothing here changes call order, arguments or exception flow, so no other code needs to change. There is no new behaviour to test. The existing tests around login, logout and API result parsing should pass unchanged, and a build should show the warnings gone.